The enum values that mean "no special handling" are named inconsistently across the data library. On rescaling calls, the no-options value reads as `Default`. On tenor lookups, the value that actually means "search plain, then absolute, then relative labels" is called `None`. The sparse series types report an "indeterminate" tri-state.

I want the sparse date series signatures to follow one clear convention. "No rescaling instructions" should be spelled `RescalingOption.None`. Behaviour must stay the same: `Rescale` still returns the same instance, and window selection still goes through `SeriesRescaler`.

In the sparse date series, both `Rescale` overloads (string and `RangeUri`) ignore their arguments and return `this`. `GetSeries` and `GetValues` hand the window and options to `SeriesRescaler`. All four take an optional `RescalingOption` that defaults to `RescalingOption.Default`. I am reworking the naming so the value meaning "no instructions" is `None`. Along with this, `TenorType.None` becomes `TenorType.Default` and the sparse `CanRescale` results move from `TriState.Indeterminate` to `TriState.Default`. So this file only needs its four default arguments switched to `RescalingOption.None`. None of the method bodies change.

The sibling sparse boolean, string and numeric series get the identical edit, so the four sparse types stay uniform. `GetValues` is an override, and C# takes an optional argument's default from the static type at the call site. The base series' `GetValues` declaration therefore probably needs the same default too. Otherwise a call through the base type and a call through the sparse type could pass different values. I also still need to check `SeriesRescaler` and any switch over `RescalingOption` for remaining references to the old member name. If the underlying numeric value moves, callers compiled against the old default would also need a rebuild.

Some comments here are stale: the summaries still say "A new instance rescaled accordingly" although `Rescale` returns `this`. I leave that wording for a separate pass.

A test should check two things:
- Calling `Rescale` with no options on a sparse date series returns the very same reference.
- `GetSeries` and `GetValues` without an explicit option produce the same result as passing `RescalingOption.None` explicitly.